When a point has no existing-ground or no design elevation, it carries a trash-data placeholder value. Even so, the earthwork plan still draws a cut/fill label for it, which shows a meaningless number. Such points should get no cut/fill label. Also, the header row of the point symbol table lists its columns in the wrong order: the symbol column should come first, then existing elevation, finish elevation and cut/fill height.

In LabelPoint, the net cut/fill text is added to model space whenever nNetElev is not exactly 0.0. The net value probably comes from the difference of nGrdElev and nDgnElev. If either one holds Utilities.trash_data, the difference is garbage but still non-zero, so a bogus label gets drawn. The ground and design labels probably have their own handling for missing data in the code above, but I should confirm that. The fix I'm choosing is to extend the existing condition so the label is skipped when either elevation equals Utilities.trash_data. The other option would be to fix nNetElev upstream, for example by forcing it to 0.0. That would overload the zero case, which the comment describes as "exactly 0.0 draws no label". A guard at the drawing site is clearer. It also keeps the exact-equality comparison, which is fine because trash_data is a sentinel that is assigned, not computed.

In LabelPtSymbolTable, the header row sets column 0 to existing elevation, column 1 to finish elevation and column 2 to symbol. The body rows, which I still need to check, probably put the symbol in column 0. I'll reorder the headers to symbol, existing, finish, and leave column 3 as cut/fill height. Tests should cover three things: a point with trash ground elevation and one with trash design elevation, neither of which gets a cut/fill label; a valid point, which still gets one; and a table whose headers line up with the data columns.